StartTests defines a vehicles.xml string that links the SPORT model to the Audi chime and blacklists BUS as a private constant. The chime test then ignores that constant and repeats the same long XML inline. The same fixture should exist once and be available to every test class built on GameTests, so that test classes stop drifting apart or copying the XML again.

StartTests has a private const LinkedVehicles holding an XML document. The document maps SPORT under ChimeLink to CHIME_AUDI and puts BUS under BlacklistedVehicles. Yet NoChimeWhenDisabledOrBlacklistedAndALinkedVehicleUsesItsOwn passes an identical literal to Game(vehicles: ...) instead of using the constant. That leaves two copies in one file, and other test classes probably want the same fixture. A private const cannot reach them.

I'm moving the constant into the abstract GameTests base, which already owns Game(ini, vehicles). There it becomes protected, keeps the same name, and gets a doc comment saying what the XML links and blacklists. Derived classes can then use it without any import or helper. I prefer this to a separate static fixtures class because the string only makes sense alongside Game. StartTests has to drop its private copy, or the field would hide the base member. The inline literal in the chime test is replaced with LinkedVehicles. The string's content stays exactly the same, so the test's expected sequence of chime files and "Starting chime" entries shouldn't change. No new test is needed; the existing test passing with the shared constant is enough.